The header comment at the top of the ramping file has lines that run past the line width the rest of the codebase keeps to. The wording should stay the same, but it should be rewrapped so it reads cleanly and matches neighbouring files.

The file-level comment describes the ramping behaviour: timers step a ushort, Lock guards the state, stopTimer() bumps _switch, value writes bump _change, and _trigger forwards to onAnalog until _committed catches up. Its last three lines wrap unevenly. The one ending "hands the latest" runs longer than the rest of the block. This is purely a formatting problem. Nothing in the text is wrong, so I keep every word and only move the break points. "latest" moves down a line and "Static helpers" starts its own line, which brings each line back within the width the earlier lines already use.

I am not rewording the comment or splitting it into doc tags. That would invite content changes the task does not ask for. The same rewrap applies to the runLink summary in the host poller file, where "throws." moves to its own line. Because only comment text changes, there is no behaviour to test. A build confirming nothing else moved is enough.